Users on machines without internet access cannot activate or release their licence from within the application. They need an offline path: export an activation request, load the licence file they receive, see whether a licence is active, and export a deactivation file.

Today the licensing interface in the business layer answers questions about module permissions and expiration dates, and it hands out the LicenseSpring key through GetLicenseSpringLicenseKey. It has nothing for activating or releasing a licence without a connection. The UI works against this interface, so the offline operations belong here rather than on the concrete manager. I am adding four members. One writes the activation request for a given key to a path. One reads a licence file back and reports a message through an out parameter. One tells whether any licence is active. One writes the deactivation file for the active licence.

Each member returns a bool rather than throwing, so the UI can show a failure and the SDK's message without having to know about LicenseSpringException. The abstract base in the services project has to declare the same four members. The concrete manager implements them in a new partial file that uses the SDK's offline calls. Any other implementers of the interface still need a look.

There are a few edge cases to handle. Deactivating when no licence is active returns false. Reading a file that is accepted but does not produce a valid licence also returns false. Tests should pin down that deactivation returns false with no active licence, and that a refused file yields false with the message filled in.